Pressing Fire on level 2 with an empty, non-numeric or negative clone count crashes instead of being ignored. Bad input should quietly do nothing, with no exception and no clones spawned. Spawned spheres should also get a proper identity rotation, not an all-zero quaternion.

Today OnFirePressed reads the TMP_InputField text and passes it straight to int.Parse. An empty or non-numeric string throws, and a negative number gets through parsing and then makes the GameObject array allocation throw. I'll switch to int.TryParse and return early when parsing fails or the count is below zero. That way clones is never reallocated and spawnClones never runs for bad input. Zero is still accepted, which probably just spawns nothing. I'm not clamping or resetting the field, because quietly ignoring the press is the smallest behaviour change.

While I'm in spawnClones, the Instantiate call uses new Quaternion(), which is all zeros and is not the same as Quaternion.identity. I'll pass Quaternion.identity instead.

The existing test expects a FormatException on an empty field, so it has to change. The new test should check that firing with "" leaves the scene object count the same.